The search panel in the CSV viewer can put the wrong input next to a label. The labels follow the column display order ("no"), but when a saved definition's rows are stored in a different order, the inputs do not line up with them. A user can then type a condition into the box beside "no" and actually filter on another column. Each search input should sit directly beside the label of its own column, whatever order the definition rows are in, and this should hold for every kind of input control, including date columns.

The search panel is built from `_Definfo_dt.Select("SearchKey = true")`, which gives no sort, so the rows come back in the DataTable's own order. A definition built in the grid is normally already in "no" order, so the existing test passes. A definition whose rows are stored in a different order is another matter. Going by the expected behaviour, the labels are meant to follow display order, while the loop that places the controls follows storage order. So a label and the input beside it probably stop sharing a Tag. The simplest fix is to pass "no asc" as the sort argument to that same Select. The panel layout then follows display order no matter how the definition rows arrive. I prefer this to re-sorting the table in `setDefInfo` or when it is loaded, because it leaves `_Definfo_dt` untouched for everything else that reads it.

The test has to build a definition that really is out of order. I will take the DataTable from `DgvToDt`, then import its first row at the end and remove the original, so the storage order no longer matches "no". I will hand that table to a fresh `CsvViewerForm` through `setDefInfo`, show it, pump events, and then check that each search label has a control starting exactly at its Right edge, on the same Top, with the same Tag.

I will also add a date column to the test CSV. Its search input is probably not a TextBox, so the check should look for any non-Label control in `scr_search_pnl` rather than only in `scr_search_tbx`. The same check should still run on the normal path through `View` before the existing search on "no", so both orderings are covered.